When a car goes back to the pool, it still keeps its thief-target, towed, ready-for-ticket and ready-for-tow state. A car that is spawned again can then carry that state and act like an old target or towed car. Every per-car flag should be cleared on despawn, so each reused car starts fresh.

The reset that runs when a Car is despawned clears only isSearched and isChecked, plus the Exhaust's isTowed. isThiefTarget, isTowed, isReadyForTicket and isReadyForTow are left as they were. Because cars come from a pool, the next spawn gets the same instance with those flags still set. I'll clear all four in that same reset block. That keeps the rule "despawn returns a clean car" in one place, rather than having each spawn path reset fields it happens to know about.

In the despawn test, I'll set every one of these flags before despawning. Afterwards I'll assert that isThiefTarget and isTowed are false, along with the flags the test already checks. After SpawnCar hands back the same transform, I'll also assert that IsBlockedByPoliceman() is false. That method probably depends on some of this leftover state, so it is a check of what the player would see. I still need to look at how it works, to be sure it reads only reset state. The test should also keep confirming that the police and money rewards are applied once.